When an enemy bullet with a dynamic Rigidbody2D is paused and then resumed, it comes back with rotation frozen instead of the constraints it had before. Any bullet set up with other constraints loses them after a pause. Resuming should restore exactly the constraints that were in place before the pause.

Right now, when the bullet stops and its body type is Dynamic, the code sets rb2d.constraints to FreezeAll. On resume it hard-codes FreezeRotation and puts back storedVelocity. That assumes every dynamic bullet started with FreezeRotation. A bullet configured with no constraints, or with a frozen axis, gets the wrong constraints after the first pause. The velocity is already saved and restored, so constraints should be handled the same way. I'll add a storedConstraints field, fill it just before switching to FreezeAll, and assign it back on resume. The kinematic branch doesn't touch constraints, so it stays as it is.

One edge case is the stop path running twice without a resume in between. Then storedConstraints would capture FreezeAll and the bullet would stay frozen. It's worth checking that the paused state guards against that. A test should give a dynamic bullet non-default constraints, pause it, resume it, and check that the constraints and velocity both match what they were before the pause.